The align-views view model is hard to read because its names don't match what the code does. The local holding the single Revit transaction is called transGrp, which makes it look like a TransactionGroup even though one plain Transaction covers every sheet. The helpers that move viewports and schedules end in "Cmd" as if they were commands. A per-sheet list of placed view ids shares a name with the reference sheet's list. In the code-behind, the combo box is called "models". I want names that say what each thing is, with behaviour unchanged.

Right now both handlers in AlignViewVm open a single Transaction over Doc, named "Align Views" or "Align Schedules". They call a helper that repositions content on every selected sheet, build a summary message, show it through MyMsgBox, and only then commit. The comment already explains the intent: one transaction covers every sheet, so either all moves are kept or none are. If an exception is thrown before Commit, disposal discards the moves. The local is still called transGrp, though. Anyone who knows the Revit API will read that as a TransactionGroup and may wonder whether sub-transactions are assimilated or rolled back separately. Naming it transaction removes that doubt and matches the comment.

The helpers AlignSheetCmd and AlignSheetScheduleCmd are private methods on the view model, not IExternalCommand classes. The "Cmd" suffix suggests an entry point that doesn't exist. I'm renaming them to AlignSheetViewports and AlignSheetSchedules to describe what they move: viewports gathered with a FilteredElementCollector scoped to the sheet, and schedules. The schedule helper excludes title-block revision schedules, so "Schedules" is a fair summary. I considered a single generic align method with a mode flag. I'm not doing that, because the two bodies differ in what they collect and pair, and merging them would be a behavioural refactor rather than a clarity fix.

Inside the viewport helper, the reference sheet's ordered ids are allTargetViewIds. The local computed for each selected sheet inside the loop is allTargetViewIdsSheet, which reads as if it were also about the target. It is actually SortViews applied to the current sheet's placed views, and it then drives viewportsOrdered through a FirstOrDefault lookup by ViewId, dropping nulls. Calling it sheetViewIds keeps the target/source distinction clear where the two lists get paired.

The code-behind has the same kind of problem. The sender cast to ComboBox is called models, which says nothing about what it is. I'll rename it to comboBox and update its one use in the IsDropDownOpen check that decides whether the "Please select a target sheet!" warning and the no-match line show.

All of these are private or local names, so only their call sites in these files need updating. The two handlers are the only callers of the helpers I'm renaming, but I'll search the project to confirm nothing else references the old names before building. Behaviour must not change. A test, or a manual run in Revit, should confirm three things. Aligning several sheets still produces one undo entry named as before. The reference sheet is still skipped. An exception before Commit still leaves the document untouched. The combo box warning should also behave as before when the list is empty with the drop-down open versus closed.